Documentation comments across the codebase are written two ways. Most summaries sit on one line, with the <summary> tags and the text together. The project's convention puts the opening tag, the text and the closing tag on separate lines. The user controller, the artikul controller and the shared engine helpers all have the single-line form. This mix makes the docs harder to scan and leads to noisy diffs whenever someone touches a comment. Every summary should follow the multi-line layout, with the wording left exactly as it is and no change to any behaviour.

In UserController, the summaries on Load, AddMoney, ActivateArticulInSlot, SavePixelmonDeck, GetSavedPixelmonDeck and SetActiveSkin each fit on one line. The same pattern shows up in UserArtikulController, where even the class and its EventData carry single-line summaries, and in the engine.helpers code such as SharedSettings, GetNumberSeparateFormat, MathUtility and the Extensions methods. These comments aren't wrong. They just don't match the layout the rest of the project expects, which is the opening tag on its own line, then the text, then the closing tag. Fixing them in one sweep across files is cheaper than catching each one in review.

I'm limiting this to moving whitespace. I could take the chance to reword some summaries. For example, "Saves the deck as creature ids in order; notify tells deck listeners" could spell out the parameter with a <param> tag. Doing that would turn a mechanical reformat into something that needs real review, so the text stays word for word. I also keep the indentation each file already uses: tabs in the controllers and spaces in the engine.helpers namespace files. That way only the comment lines change.

Special characters need one check. The thousands-separator summary contains quoted strings like "." and "1.234.567", and the shuffle summary names UnityEngine.Random. Those carry over untouched. Because only comments move, a compile should produce identical code. The only thing worth confirming is that any XML documentation output still parses and shows the same summary text. A quick search for remaining summary tags on a single line should come back empty once I've also gone through the other files in the sweep. There's no runtime behaviour to test.